When a GCS/SCL file is loaded, a control block whose Private message type is "GSE" is not shown with the "(GSSE)" dataset marker. The check looks for "WELLANO", a value real files do not use. Related comments and names also say WELLANO where GOOSE is meant. These should match the GOOSE/GSE terms actually used in these files.

Right now, while the parser reads a GSEControl's Private element, it takes the message type from attribute index 8. If that value, upper-cased, equals "GSSE" or "WELLANO", it sets SCLdatSet to "(GSSE)". The "WELLANO" term looks like a misnamed GOOSE/GSE, and the comment above the address fallback repeats it. The result is that a message type of "GSE" falls through and keeps its real dataset label. I'm changing the comparison to "GSE". The ToUpper comparison stays, so "gse" or "Gse" match too. I'm also correcting the comments.

The other loader has the same check on nodeforDataSetInfo.Attributes[8], so it has to change in the same way or the two readers will disagree. The method name GetWELLANO2SubstationMessages, frmWELLANOEditorMain and the local variables are being renamed to GOOSE across files. Any callers still need a look so the build holds. A test should load a file whose message type is "GSE" and check that the dataset shows as "(GSSE)". It should also check that "GSSE" still does, and that other types keep their dataset name.